When a page is validated and one field has several checks, a later check that passes wipes out the error an earlier check reported. A later check that fails replaces the earlier message. The field then shows no error, or the wrong one, and the page may pass. The first failed check of each field should stand for the whole page.

Today `ValidatePage` clears `_errors` and then runs `OnValidate(page)`, which probably calls `Validate` once per rule. Each `Validate` call either writes its message under the property name or removes that name from `_errors`. So with two rules on one property, a failing first rule is undone when the second passes. A failing second rule overwrites the first message. How much the final `!_errors.Any()` can be trusted depends on that last call, not on all the checks.

I want `Validate` to know whether it runs inside a page pass, so I'll keep a flag that `ValidatePage` sets. Inside a pass, a failure records its message only if the property has no error yet, and a success never removes one. Since the dictionary is cleared at the start of the pass, removing is never needed there. A check run alone keeps its present behaviour: a failure sets or overwrites the message, and a success clears it. That is what editing a single field needs.

The flag must be reset in a finally block so that an exception from `OnValidate` cannot leave the model stuck in page mode. Property-change notifications still fire on every call, as now. A test should use two rules on one property, the first failing and the second passing. It should check that `ValidatePage` returns false and that the first message remains. A second test should check that a lone passing check still clears the error.